The main form does not behave under Mono the way it does on .NET, and it should. The slave parameter list on the settings tab stays unbound until its tab page is first shown. Filling the system configuration grid with one row per slave fires value-change handling before each row's ID is set. Some APIs the form uses, such as DateOnly and nint, are not available on Mono's runtime. The goal is one build that runs the same on both runtimes, so the monitor can be used on machines without .NET.

Right now the WM_SIZING handler checks LParam against nint.Zero, and the time-axis label formatter turns a midnight tick into a date string with DateOnly.FromDateTime. DateOnly is probably missing from the profile Mono provides. A midnight tick can show the same short date through dt.ToString("d"), and IntPtr.Zero means the same as nint.Zero. Neither change alters behaviour on .NET. The `RECT` marshalling and the other tick labels stay as they are.

The slave parameter grid gets its DataSource from setValueTable.Settings and is added to SplitTableAreaPanel. On .NET the grid binds right away. Mono waits until the tab page holding the grid is shown, so code that reads the grid's rows before then probably finds none. I could force the tab to show, but that flickers and depends on layout. Giving the grid the form's BindingContext right after it is added to the panel binds it immediately on both runtimes. A test should confirm that the grid has one row per setting before its tab is ever opened.

In the system configuration setup, the loop adds rows with Rows.Add(false, i, "スレーブ" + i). Mono raises CellValueChanged for each value as it is set, so systemConfigGrid_CellValueChanged sees a row whose ID cell is still empty. I could add a guard inside the handler, but that would mean guessing what an empty cell means for every column. Detaching the handler for the length of the loop and reattaching it afterwards is simpler and matches what .NET does. I need to make sure it gets reattached. The loop does not throw in normal use, so a plain -= then += is enough. A test should add the kSlaveIdMax rows and check that the handler ran nothing during that time but still fires on later user edits.

The SetValueTable.DataKind member I compare against in CellBeginEdit and in the cell-edit handler is now ReadOnly. Both comparisons have to use that name or the file will not build. Elsewhere, the related Mono fixes for the setting grid's currency-manager position, the serial port threshold, and settings saved before Save live in their own files. I should still check that nothing else in this form uses DateOnly or nint.